Saving an invoice can record the order date or LR date with the day and month swapped, or fail outright, when the machine's regional settings don't read dates day-first. The dates chosen in the pickers should be stored exactly as picked, with no time of day, whatever culture Windows is set to. This affects invoice entry across several invoice forms.

Today the save routine stores the order date and the LR date by formatting each picker value as "dd/MM/yyyy" and passing that string to DateTime.Parse. The only aim of the round trip is to drop the time of day, as the existing comment says. DateTime.Parse reads the string using the current culture, though. Under a month-first culture, a date such as 03/04 comes back as the fourth of March. A day above twelve, such as 25/04, throws a FormatException instead. The cause is the string round trip itself, not the picker.

I could keep the string and parse it with ParseExact and the invariant culture. That still turns a DateTime into text only to turn it back again. Taking dtpOrderDate.Value.Date and dtpLrDate.Value.Date gives the same midnight value directly, with no culture involved, and it matches how Date__IM_Date is already set elsewhere. The same pattern turns up in the sibling invoice forms for order, LR, challan, invoice and delivery dates, so those need the same fix. Their comments about the culture must come out too. MasterLogString still logs dtpLrDate.Value.ToString() in some forms, so its text format is unchanged. A test should set a month-first culture and pick a day above twelve. It should then check that the stored value equals the picked calendar date at midnight.